The export code no longer compiles against the reorganised serialization utilities. GenericSerializer now lives in norvaLin.Utilities.Serialization and is used through an instance, not through static calls. This export file still calls it statically, both when it reads and writes FBPLibParams and when it logs the selected ExportProfile. Export should build again against the new API. Reading the FBPLib parameters, writing the volume parameters back to XML, and the debug output of the profile and reconstruction parameters should all behave exactly as they do today.

This file calls GenericSerializer<T> statically in several places. Twice it takes stat.InnerXml, wraps it in an FBPLibParams element and parses it with FromXmlStringIgnoreParentName. The first parse feeds the sequence-ID classification, where 50000–59999 maps to JALNOTRA and 40000–49999 to GALILEOS. The second refreshes volumeProperties and stamps TimeStamp. GetXmlString turns volumeProperties into a string that goes into an XmlDocument. GetXmlString is also used for two debug messages: the selected ExportProfile and the parameters passed to InitializeReco.

The serializer now sits in norvaLin.Utilities.Serialization and exposes these members on instances, so none of those static calls resolve. The FBPLib wrapper and the DataController classes are moving to the same namespace in this change, so this file has to follow. I'm adding a using for norvaLin.Utilities.Serialization. I'm keeping norvaLin.Services.Threading, because something else in this file probably still depends on it; that needs a quick check before I drop it.

At each call site I'll construct a fresh instance inline, for example new GenericSerializer<FBPLibParams>().FromXmlStringIgnoreParentName(libparams). I considered two alternatives. A cached serializer field would add state shared across threads for no clear gain. A local static shim would hide the new API and diverge from the pattern the wrapper file uses. Creating an instance per call keeps each site independent and reads the same as the other migrated files. The export paths here aren't tight loops, so the extra allocations probably don't matter, but it's worth a look at whether the constructor does anything costly. The debug calls already built their strings unconditionally, so that part doesn't change.

The behaviour must not change. Ignoring the parent name matters because the wrapper element is added here by hand. The XML that GetXmlString emits must still load into XmlDocument. A test should round-trip an FBPLibParams through GetXmlString and FromXmlStringIgnoreParentName and compare the fields. It should also parse a wrapped InnerXml fragment containing a sequence ID in each range, plus a non-positive one, and check the classification. Finally, it should confirm that serializing an ExportProfile for logging doesn't throw.